A killed animal's corpse gives the wrong resources. When it is disposed of in stages, each stage pays out Flora, as if the carcass were a plant. It should yield skin first, then meat as food, then bones, so that hunting feeds the right stocks and the disposal tutorial matches what the player gets. Also, the beaver-skin-used notification currently fires whenever the Skin count changes at all, gains included. It should fire only when beaver skins are actually spent.

Right now GetResourceType maps animal harvest stages such as Liana and Axe to resources, but nothing maps the corpse stages. The stages AnimalExtension and the tutorial used before (Complete, Skinned, Tracking, Removal, Butchering) probably fall through to Flora, which is why the old test expected Flora from each collection. Since the corpse now starts at HarvestStage.Skin and the harvestable's collect logic steps Stage + 1 until Bone, I map Skin to ResourceType.Skin, Meat to Food and Bone to ResourceType.Bone inside the animal branch, next to the existing cases. Those entries only have to sit inside the switch; the order of case labels does not change which one matches. Stepping from Skin through Meat to Bone with Stage + 1 depends on Skin, Meat and Bone being consecutive in the enum, and that still needs a check.

SetResourceCount raises _BeaverSkinUsed on any Skin write. That is wrong once corpse skins start flowing into Skin, because every harvest would count as spending beaver skins. I key the event on ResourceType.BeaverSkin and only when the new count is below the old one. To do that I read the old value once and reuse it for the _ResourceCountChanged call too. A count clamped from negative to 0 still counts as spending if the old count was above zero. A test should kill the bison and check that successive collections add to Skin, then Food, then Bone, and that nothing is left after Bone. It should also check that gaining beaver skins does not raise the event while spending them does. Listeners of _BeaverSkinUsed that relied on Skin changes still need a look.